The MSExchangeInstalled and Platform enums each carry duplicate alias names (E2K3, E2K7, Platform_x86) next to their real members. Two spellings of one value make comparisons harder to read and search. Every member should have one name, and callers should use that name.

Right now MSExchangeInstalled defines E2K3 as an alias of NonExchange2007 and E2K7 as an alias of Exchange2007. Platform defines Platform_x86 as an alias of X86. The summary comment says E2K3 and E2K7 are the names Operations uses. Because they share values, the worker code that checks ExchangeInstalled >= E2K7 or == E2K3, and the platform check against Platform_x86, behaves the same as checks against the canonical names. Still, readers have to know which names are duplicates. I'm removing the aliases and trimming the comment so each value has exactly one name. I'm keeping the numeric values (-1, 0, 1, 2) unchanged because they map to the configuration's modexch value.

Once the aliases are gone, every use has to move to the canonical names. That covers the E2K7 and E2K3 checks in the worker file, the bE2K7 computation in SwitchBoardForm, and the Platform_x86 comparisons in the manual-step loops. Other files probably reference them too, so I'll search the whole solution before building. ServicesHelper.ExchServiceEntries.E2K3 is a different enum and stays. A build that compiles cleanly is the main check. A test could pin that ExchangeInstalled values 0, 1 and 2 still select the same service entry and worker thread as before.